The host console's car-related commands find the on-screen car (L200, otherwise F150) inconsistently. "cross" looks it up separately for its check and again for the collider it passes, so the two can disagree or the second can be null. Each command should settle on one car for its whole run, with the same messages when no car is present.

Right now `Run` splits the line and switches on the first word. "drive" stores the result of the static helper `Carro()` in a local, but "cross" calls `Carro()` once in its null check and again inside the loop over `linhaDe.components`, once per component, to get the `Collider` for `OnTriggerEnter`. Each call repeats the `GameObject.Find` for "L200" then "F150". If a trigger handler disables or swaps the car, a later lookup can return a different vehicle or null and then throw. I want a single lookup per command, so I resolve the `VehicleTelemetry` once into a local `carro` at the top of `Run` and have both cases use it. Since C# switch sections share one scope, the `var carro` inside "drive" has to go, or it collides with the new local. With no callers left, `Carro()` can be deleted, though I still need to confirm nothing else in the project calls it.

One trade-off: "press" and the default branch now also pay for the lookup, which is cheap enough for a console command. Tests should check that "cross" passes the L200's collider to every component even when F150 also exists. "cross" with no car should return "no <name> or no car on the screen", and "drive" with no car should return "no car on the screen".